The online match page never fills in. Matches reported by the native layer do not appear as cards. The action buttons also do not follow the selected card. Players should see one card per match, and the buttons should match the card in front (your turn or their turn).

Update in MultiplayerGameHandler is empty right now. Nothing takes the match IDs and match data that CallBackHandler gathers from the native messages, so SyncToObjects never runs and no cards are built. currentMenu also never changes after a swipe. Building the cards needs the whole set of data, so I poll for it here: once _initialSlateSync is still set and CallBackHandler.initialUnityScoreSync says the data is in, I clear the flag, copy matchIDs and matchesData, and call SyncToObjects once. This is simpler than having the callback handler reach into this object.

After that, while not _ended and with at least one match, I read gameType from the GameIDScript of the card the MultiplayerSelectCoverFlow returns, and store it in currentMenu. The count guard matters because with no matches there is probably no card to retrieve. A test should feed two matches, one your-turn and one their-turn, and check the cards. It should then swipe and check that currentMenu goes from 1 to 2.